The internal helper that carries a pending connection event over to the owning thread has names that do not match what it does. Its methods and fields read as channel commands (declare, consume, cancel, bind, unbind, exchange, routing key), but each one stores and later fires a connection event: message-in, message-outcome, error, link-ready-to-send or message-out. Anyone tracing an event has to map each name to its real meaning by hand. Please rename things so the class reads in terms of the events it delivers. What it stores, which handler each case calls and the locking and wake-up must all stay exactly as they are.

Today ChannelCommand holds a state number from 0 to 5 and a set of fields. Each Prepare method sets the state and copies its arguments into fields. Dispatch takes the connection's shared lock, switches on the state and calls the matching handler on AmqpConnection. Case 1 calls OnMessageIn, 2 OnMessageOutcome, 3 OnError, 4 NotifyLinkReadyToSend and 5 OnMessageOut. It then sets the state back to 0 and calls PulseAll on the lock; for any other state it returns without doing either. The mechanism is sound. The trouble is only in the names. PrepareDeclare feeds OnMessageIn, channel and routingKey end up as the session and link names, bindingProperties is really the result array, and channelMode and cancelChannel are an error code and an error description. The summary comments repeat that mapping instead of naming the events.

I'm going to rename everything in terms of the events. The Prepare methods become Queue methods named after the event each one fires. The fields become sessionName, linkName, messageId, result, direction, messageOutcome, errorCode and errorDescription. The lock field becomes connectionLock, and the constructor parameter becomes owner. The class name itself stays. Renaming it would spread the change further, and the "command" idea still fits well enough for something that is queued and then dispatched.

I considered folding the fields into a smaller generic set. Error could reuse messageId for its description, and link-ready could write into a neutral slot. I'm leaving the layout as it is, because the current field sharing has effects I don't want to touch. Error writes only its own two fields, so sessionName from an earlier message-in or message-outcome survives. Link-ready writes only linkName and leaves the other fields as the last Queue call set them. Both doc comments say so, and the rename must keep that exactly. Each renamed field sits where its old counterpart sat, and each assignment maps one to one, so nothing new is shared or overwritten. The state numbers stay 1 to 5 in the same order, and so does the argument order passed to each handler.

The callers on AmqpConnection still use the old Prepare names and must switch to the new ones. Those call sites probably follow the same pattern as the sibling connection class: check whether this is the waiting thread, and if not, record and then wait for dispatch. That class and its DeferredCall helper are getting the same event-based renaming. I'll check the real call sites before assuming anything about them. The handler names on AmqpConnection, such as OnMessageIn and NotifyLinkReadyToSend, already describe events, so Dispatch keeps calling them unchanged. Nothing outside this project should reference the type, since it is internal and sealed.

A few edge cases need care. Dispatch with state 0 has to return early without pulsing, so a spurious call does not wake waiters. The lock object must remain the connection's syncRoot, because commands built from the same connection share state through it. That is what the constructor comment is about, so the comment and the assignment both stay, just with the new names.

A test should queue each of the five events, call Dispatch, and assert that the right handler receives exactly the queued arguments in order. It should check that the state returns to idle and waiters are pulsed. Two more checks pin down the field sharing: link-ready after a message-in passes the new linkName, while sessionName and messageId keep their old values; error after a message-in leaves sessionName alone. Dispatch on an idle command must call nothing.